The MSMQ editors' validation code spells out every error message through the long qualified path Resources.Plugins.Msmq.R. This makes the checks hard to read and clutters each line. Each editor should reach its messages by the short name R, the way the other plug-in code does, so the validation reads cleanly. Editor behaviour should stay the same.

In this editor's validation handler, a remote-machine choice requires a machine name, and the queue name is always required. Each failure message comes from Resources.Plugins.Msmq.R, written in full at every call. That partial path probably only resolves because the enclosing AutoMate namespace brings the Resources namespace into reach. It is verbose and easy to break if a nested Resources name is ever added under AutoMate.Plugins. Importing AutoMate.Resources.Plugins.Msmq and writing R.ErrorMsmqMissingMachineName and R.ErrorMsmqMissingQueueName is the cleaner fix. A per-file alias would not be simpler.

The send and retrieve editors use the same pattern, so they get the same import and shortened references. I need to check that R doesn't clash with any other type named R in these namespaces. The checks themselves stay untouched: same controls, same conditions, same messages. A test only needs to show that the editors still compile and that the message constants resolve.